The test fixture that gives each test its own throwaway folder of seeded databases is called TestDb. The name is misleading. One instance holds a whole set of databases: the Access .Mdb files, the store.mdf, the velvatix.sdf and the catalogs copied beside them. Tests then reach those databases by file name through Exec and Scalar. The helper should be renamed so that it says it holds several databases. Every test class that creates one or passes one to a seeding helper should use the new name, and no test's behaviour should change.

Every test class works the same way. It opens the fixture in a Using block, seeds rows with Exec against a named file such as "VELVATIX.Mdb", "store.mdf", "velvatix.sdf" or "Ford.mdb", copies Catalog.Mdb to new names inside t.Folder where it needs a catalog, and passes t.Folder to an Online or CentralService method. In this class the private Location helper takes the fixture and turns the forward slashes in its Folder into backslashes, so the path looks the way a Windows client names it. None of that logic needs to change. The problem is only the singular TestDb name, which suggests one database when the object is really a folder of many. A reader seeing t.Exec("icat.Mdb", ...) next to t.Exec("Ford.mdb", ...) on the same t can easily be confused.

I'm going with a straight rename of the type to TestDatabases rather than something like a TestFolder wrapper or a separate type per database kind. Exec and Scalar already take the database file name as their first argument, so the object is already a collection keyed by file. A plural name says exactly that and changes no API shape. Adding an alias or keeping the old name beside the new one would leave two ways to say the same thing, so I'd rather make a clean cut.

The change touches a lot of places. In this class it covers the Location parameter and the Using declarations in CatalogListAndItemCount, CatalogQueryAndUpdate, OutsideStockLookupWithPrices, ReferencePartSearchOnTheSdf and RemittanceEmailWithItsPdf. Other classes follow the same pattern. Job08StoreToHeadOffice has its Seed and Dx helpers. Job12ProductImport has RefDb, Lines and Row, where RefDb both returns the type and creates it with New. Job11GenericQueries has Shop. Job01Pricing has Seed. The class that defines the fixture must be renamed too, along with any other test classes I haven't opened yet. Since VB resolves names without regard to case, I must make sure the new name doesn't collide with any existing identifier in the test project. I also need to find any remaining TestDb references, because these are compile errors rather than silent failures.

There are a few edge cases. Helpers that return the fixture to the caller, like RefDb and Shop, still hand ownership to a Using block or a caller that disposes it. The rename must not turn those into something that skips Dispose, or temporary folders would be left behind. The XML doc comments that talk about the fixture should still read correctly. Location's comment only mentions the folder and MONO_IOMAP, so it stays as it is.

No new test is needed, because the behaviour is meant to stay the same. The existing facts are the check. They must compile against the new name and produce the same results, for example the catalog list string compared in CatalogListNamesEachCatalogButTheList and the "Success" and "!Error in Customer Stats Update" answers in Job08. If the whole suite builds and passes with no leftover reference to the old name, the rename is complete.